The AudioDistortionFilter blocks carry a leftover `dataType` flag that is always true and is compared against the null check. It adds noise and makes the branch harder to read. I want the guard to read as a plain null check, with the same Error and Exit routing as today.

In `In()`, the code casts `AudioDistortionFilterIn.Value` with `as`. That gives null both for a missing value and for one of the wrong type, and the null case goes to the Error trigger with "AudioDistortionFilter is NULL". The else branch tests `!valueIsNull == dataType`. `dataType` is a local that is set to true and never changed, so the comparison is just `!valueIsNull` in disguise. It looks like a second type check that does not exist, and that can mislead readers. I'll drop the variable and test `!valueIsNull` directly. This changes no behaviour: the error message, the triggers and the assignment of `enabled` from `enabledIn` all stay as they are.

The same pattern repeats across the sibling AudioDistortionFilter blocks, so I'll clean them all up together for consistency. Other generated blocks probably need a look too. A test should confirm that null and wrong-typed inputs still fire Error, and that a valid filter gets `enabled` set and is passed to `AudioDistortionFilterOut`.